The legion invite item no longer compiles. Its head-icon switch still uses the old `RoleClass` member names, and the enum has since been renamed. The item should again show the fighter, assassin or master head sprite based on the friend's role, consistent with the other legion UI code.

In `LegionInvoleItem`, the switch on `FriendInfo.role` casts three `RoleClass` values to uint and picks a head sprite for each: `ePlayerFighter`, `ePlayerAssassin` and `ePlayerMaster`. The legion code around it is moving to a single naming scheme for `RoleClass`, namely `ROLE_FIGHTER`, `ROLE_ASSASSIN` and `ROLE_MASTER`. The same three roles show up under other names elsewhere: `WARRIOR`/`ASSASSIN`/`TANKER` and `TYPE_WARRIOR`/`TYPE_MAGIC`. Those old names probably no longer resolve, so this file has to follow. Mapping the old names to the new ones is direct: fighter, assassin, master. I keep the uint casts because `FriendInfo.role` is compared as uint. I am not converting the field to the enum, which would ripple into the friend data. The default stays as it is, so an unknown role leaves the sprite unchanged, as the comment says.

Other legion files need the same renaming: `UIStartLegionFightAni`, `LegionMgr` and `UILegionMainCity`. `LegionMgr`'s old `TANKER` maps to `ROLE_MASTER`. Whether the new enum's numeric values still match what the server sends in `role` needs a look. A test should check that each of the three role values sets `touxiang_fighter`, `touxiang_assassin` or `touxiang_master`, and that an unknown value leaves the sprite alone.